The scripted scenario program, which drives a car and the Bike through the menu and prints the vehicle state and HUD texts, advances the simulation in 0.02 s steps. It should advance in 0.01 s steps instead, probably to match the finer step the rest of the test harness is moving to. The scenarios must still cover the same stretch of simulated time and print a line once per simulated second. Input and contact timings should fall at the same moments as before, so the printed output stays comparable across the step change.

Right now the program uses a fixed `step` of 0.02. RunGame runs 400 frames, which is 8 s, and prints every 50 frames, so once per second. The menu scenario runs 300 frames, which is 6 s, and also prints every 50 frames. All the scripted inputs are written against `t = frame * step`: throttle while t < 6, Boost in [2, 3) or [2.2, 3.5), and the ground contact lifted in [4, 5) or [2, 4). Since those are in seconds, they do not need to change. Only the frame-based constants are tied to the step.

So I halve `step` to 0.01 and double every frame-based count: 800 and 600 frames, and a print every 100 frames. I could keep the frame counts and let the runs shrink to half the time, but then the boost and airtime windows would fall partly or wholly outside the run, and the scenario would stop exercising landing and scoring. Deriving the counts from the duration divided by the step would also work, but it brings in a float-to-int rounding question. Explicit constants are clearer for a small script. The tests that count frames need the same doubling, for example the `Play.Run(car, 30)` call that becomes 60, so that they keep covering the same simulated time.

One edge case is that 0.01 is not exact in binary. `frame * step` at a boundary such as frame 200 may land just under or just over 2.0, so an input window could start or end one 10 ms frame off. That is a smaller shift than a 0.02 s step could cause and is acceptable. The printed `t` uses F1 formatting, so it still reads 1.0 through 8.0 and 1.0 through 6.0. A check of the output should confirm those timestamps and that boosting, the airborne phase and the stunt score still appear at the same seconds.